The Android use-by test fails during the last week of every month. It taps the product's primary action, expects the date a week ahead to be showing, and taps it. When that date falls in the next month, the calendar is still on the current month, so the date never appears and the test times out. The test should pass on any day of the year, so it stops failing at the end of each month for reasons unrelated to the app.

Right now the test taps UseByProductCellPrimaryActionButton, then waits for a calendar cell labelled with today plus seven days in yyyy-MM-dd form, taps it, and checks that UseByProductCellDateValueLabel shows that date as MM/dd/yyyy. The calendar opens on the current month. In the month's last week, today plus seven is in the next month, so that cell is never drawn and the WaitFor runs out. The test also calls System.DateTime.Today.AddDays(7) four separate times. If the test runs across midnight, those calls could disagree.

I'll compute the target date once into a local and use it in all the waits, the tap and the final Assert.Contains. After opening the calendar, I'll first wait for today's cell, so I know the picker has rendered before deciding anything. If the target's month differs from today's, I tap the calendar_arrow_right.png control to move forward one month, then wait for and tap the target. A single forward step is always enough, because seven days can only cross one month boundary, and December to January is caught too since the month numbers differ. I'm not picking a date that always stays inside the current month. That would change what the test exercises, and it would need odd logic near month end. A short comment will explain why the arrow is there. The test should pin down that the chosen date shows on the label and that the action becomes "Reduced", whatever day it is run.